The date/time format dialog opens with an empty format box and no preview, even when the caller hands it the selected row's format. The selected format and its preview should appear as soon as the dialog opens, so users can edit it instead of retyping.

The form exposes a public `FormatText` field, which defaults to an empty string. Callers probably set it after constructing the form and before `ShowDialog`. Nothing ever copies it into the `dateTimeString` text box, so the value is dropped. The constructor runs too early to read it. Turning the field into a property with a setter would also work, but it changes the form's public shape. The simplest fix is a `Load` handler that sets `dateTimeString.Text = FormatText`, wired next to the other setup in the designer section. Setting the text should probably also refresh the `DateTimeLabel` preview through the text box's existing change handling, but I still need to check that this happens.

If `FormatText` is empty, the box simply stays empty, which matches today's behaviour. A test should select a list entry such as "yyyy-MM-dd" in the settings control and click insert. It should then assert that the dialog's text box holds that format and that the label shows the current date in that format.